The knife rewarded pop-up has to be awake at load, because its callers need it awake before it appears. Today that is done by building the whole control active and letting GuiManager hide the control itself on the home screen. The offer's visible content should show and hide independently, while the control object stays active and awake at all times.

Right now the scene builder makes the KnifeRewarded object under PopUps, with the GameplayKnifeRewardedControl on it, and builds it active so its Awake runs at load. Its weapon image, count text and Weapons holder are direct children of that object. Showing and hiding the offer therefore means toggling the control's own GameObject. Deactivating it can interfere with the component's callers, which need it awake before it is shown.

I'll add a Window child under the offer, start it inactive, and parent Weapon, Count and Weapons under it. The control stays active, and GuiManager toggles only the Window. That needs a change in GuiManager and probably in the control's show and hide code, which I still have to check. The ShopTests paths have to move to KnifeRewarded/Window/Count and Window/Weapons. Their visibility checks should assert on the Window's activeSelf instead of the offer's. A test should pin down that SetGameplayKnifeRewarded shows the Window and that finishing the offer hides it.